The Twitter share test can only run by first setting the share button's number by hand before tapping it. A player never does that, so the test does not show the button working as the scene sets it up. The test should tap the share button exactly as a player would.

Today TwitterSharePostsAndReturns first sets TwitterPut.twno to 1 on a generic TWITTERBTN and then taps it. That step exists only because the host does not give the button the number the scene sets. The test then checks for no exception, a CaptureScreenshot of an sc…jpg file, and the Twitter post text with the ranking tag and the screenshot path. The needed setup belongs in the host, which is gaining a Menu step for the scene's buttons and the numbers the scene sets. The share button there probably has to exist as TWITTERBTN1 with twno 1 already set. I still need to check that the host builds exactly that name and value.

The test then becomes one tap on TWITTERBTN1's TwitterClick, a wait of 2, and showing PlayerName. The assertions stay the same, so they still pin down the screenshot capture and the post text. If the host did not create that object, the tap would have nothing to act on, and the test would fail instead of passing against a patched-up button.